Loading a quotation (preventivo) has three problems. First, on Windows the loaded file is given an "Everyone" rule with full control, which is far more access than the program needs. Read access is enough. Second, the "already exists, overwrite?" check, and the removal of the old entry that follows it, look in the wrong list. Duplicates in the quotations list are missed, and a matching entry in the other list can be affected instead. Third, clearing the birth date makes the form throw. Clearing the date should leave the text alone.

When a quotation file is opened, the code adds an ACL rule on Windows that grants "Everyone" FileSystemRights.FullControl. Nothing here writes the file through that rule, so I am narrowing it to FileSystemRights.Read. The same narrowing applies in the other load paths, for documents and motorbike quotations, so that behaviour stays consistent. The duplicate check calls esisteNellaLista, which scans listView1. The removal loop that runs after the user confirms an overwrite also iterates listView1.Items, even though this dialog fills preventivi_listView. So a quotation with the same name is not detected, and a same-named entry in listView1 could be removed.

Rather than add one helper per list, I am changing esisteNellaLista so that it takes the ListView to search. Each caller then passes its own list: preventivi_listView here, listView1 for documents and preventiviMoto_listView for motorbike quotations. Every existing caller has to be updated, and the rest of the project still needs a look for other calls. The removal loop must switch to preventivi_listView as well, or the overwrite would still touch the wrong list. The comparison stays by name only, ordinal and case-sensitive.

In data_n_cb_EditValueChanged, the cast (DateTime)data_n_cb.EditValue fails when the value is null, for example after the date is cleared. I am guarding with a check that EditValue is a DateTime and returning early otherwise. The early return leaves data_nascita_txt unchanged rather than blanking it. The formatting is still not zero-padded, and I am leaving that and updating the comment to match. Tests should cover three things: clearing the date does not throw and keeps the text; a duplicate name in preventivi_listView is detected and replaced there; and the added rule grants Read.